Palette colour strips go stale. Once the colour strip preview has been built, assigning new entries or applying a preset leaves it showing the old colours, and bindings never hear that it changed. The coloured linear preset also stops one step short: with a full component such as red 255, the last entry comes out as 254 instead of 255. Cloning should also give a correct copy even when the source palette was never filled in.

ColorStrip builds a bitmap with GetBitmapSource(10, false) the first time it is read and caches it in colorStrip. Nothing ever resets that field. The Items setter, the grey ramp preset and the coloured linear preset all overwrite the entries and set isInitialized, but the cached bitmap survives. Only "Items" is raised, so a bound view never re-reads ColorStrip. I'll null colorStrip and raise "ColorStrip" in each of those three places. That keeps the lazy build: the strip is rebuilt on the next read rather than eagerly on every change. The old comment also named Rotate and Load as paths that skip the refresh, so I still need to look at whether they write entries and need the same reset.

The coloured preset computes i * component / 256, so entry 255 with a component of 255 gives 254. The full value is never reached. Dividing by 255 maps entry 0 to 0 and entry 255 exactly to the component. Since i and the component are both at most 255, the quotient never exceeds 255, so the byte cast cannot wrap.

In the clone, the source side reads the raw items field. The target side already goes through the clone's Items getter, which fills it with a linear ramp first. If this palette was never initialised, reading the field directly probably yields an empty or missing array. Reading through this palette's own Items getter keeps source and clone consistent.

Tests should check that entry 255 of a red-255 preset is 255 and entry 0 is 0. They should check that ColorStrip raises a change notification and returns a different bitmap after Items is assigned or a preset runs. They should also check that cloning a fresh palette yields the default ramp.